The dimming-curve lookup that the time trigger editor and the scene builder call is exposed under an unreadable method name, `uehofvemtr`. Callers should use the plain `GetDimmingCurve(content)` for the same lookup, so the API reads clearly and no one needs a confusing pass-through method.

In `TimeTriggerViewModelBase`, two places keep the selected curve content when a state's content type is `DimmingCurve`. Both call `curveManager.uehofvemtr(aState.Content)`. That name says nothing. In `DefaultDimmingCurveProvider` it only forwards to `GetDimmingCurve`. `LightingViewModel` implements it by calling `GetOrCreateDimmingCurve`, and the scene builder calls it through `GroupLighting`. I will rename the member to `GetDimmingCurve` everywhere, not add another alias next to it. The default provider already has a `GetDimmingCurve` with the same signature, so its wrapper can go, and `LightingViewModel` keeps its create-if-missing behaviour under the new name.

`DimmingCurveManager` itself probably declares `uehofvemtr` and still needs a look. Any other implementers or callers must be renamed too, or the build will fail. A test should check that a time trigger state holding `DimmingCurve` content still gets its curve back, for both the default provider and `LightingViewModel`.